Opening the screen for adding colleagues to an appointment can freeze the app or raise "not responding" warnings. Saving the selected colleagues freezes it the same way while the web service call runs. Both loading the data and saving should happen without blocking the screen, so the UI stays responsive on slow connections.

Right now OnCreate calls SetData and then SetupViews straight away on the main thread. BtnSave_Click calls PortusWebservice.AddColleagueToAppointment synchronously. Both probably do network or database work, and that blocks the UI thread. I want SetData to run in the background via Task.Run, with SetupViews marshalled back through RunOnUiThread, because SetupViews touches views and the adapter. For saving, I make the handler async and await Task.Run around the web service call. After the await the code continues on the UI thread, so Finish and the existing try/catch keep working. Async void is acceptable here because the handler is an event handler.

One edge case: until SetData finishes, the buttons that InitButtons wired up are live while the data is empty. Saving in that window would send whatever the current selection list holds, which is probably an empty list. Another is that the user can tap save twice while the call is in flight. The activity may also be destroyed before the background task returns. It still needs a look whether SetData touches any view or adapter off the UI thread. A test should pin down that SetupViews runs only after SetData completes, on the UI thread, and that Finish is reached only when the call returns true.